The test suites for the main window and for command-line parsing each keep their own private copies of the same setup logic. One attaches an empty database with an item table, the other reads a database property. Both suites should share one definition so the fixture stays consistent and cannot drift.

MainWindowTests and the command-line parsing tests each define a static Attach(StandIn, string). Both copies run sp_attach_db against a file from server.NewDataFile and then create the item (id, name) table in the new database. The two suites also read DATABASEPROPERTYEX, through Property(server, database, property) in one and through a Status-only helper in the other. Because the copies are identical, a change to the fixture schema would have to be made twice. Nothing stops them from diverging.

StandIn already owns Scalar, NewDataFile and Open, so I am moving both helpers there as instance methods, Attach(database) and Property(database, property). A shared static helper class is the other option, but it would still pass the server in on every call. I am keeping the general Property and dropping Status, because callers can pass "Status". Every call site in both suites has to be rewritten, including BackupChain. The tests should behave exactly as before. They should still expect "ONLINE", "RESTORING", and DBNull.Value after a detach.